Converting a script from code to markup mishandles plain assignments. In code, `$n = 0` declares `$n` the first time it appears in a block, and later `$n = $n + $i` updates it. Markup expresses the first with `<let>` and the second with `<set>`. The converter does not make that distinction. The converted markup should declare each variable once and update it afterwards, so that the script behaves the same in both forms.

Right now a `do` element whose text is `$x = value` falls through to the general element handling. Nothing tells markup whether the assignment introduces the variable or updates one from an outer scope. The converter has to track that itself. I'll keep a set of (scope element, name) pairs. A single-statement `do` element matches when its trimmed text contains no `;` and fits `$name = expr`, where the `=` is not followed by another `=`, so `==` comparisons are left alone. For each match I check the element's parent and all its ancestors against the set. If the pair is already there I emit `<set>`. If not, I record it under the parent and emit `<let>`. Either way the expression goes through `Escape` and the element returns early. Statements with several parts stay on the existing path. I'm not trying to split them.

Scoping is the subtle part. A name declared inside a loop body must not count as known in a sibling block. Keying on the parent does this, because lookups only walk upward. The test should convert `$n = 0` followed by a `for` loop that reassigns `$n`. It should assert a `<let name="n" value="0" />` and a `<set name="n" value="$n + $i" />`.